The IO and network diagnosis forms of the i900 add-in fail to build or open because their designer code points the RJ45 picture boxes at an image resource class that does not exist where it is referenced. The forms should show the RJ45 image and open against a connected drive again.

Both picture boxes in this designer file, pictureBox1 and pictureBox2, set their Image from global::Lanrovel.AddIn.DeviceI900.DiagnosticDialogs.Images.RJ45_125x125. The strongly typed resource class Images probably lives in the root Lanrovel.AddIn.DeviceI900 namespace, not under DiagnosticDialogs, so this reference does not resolve. The simplest fix is to point both assignments at global::Lanrovel.AddIn.DeviceI900.Images.RJ45_125x125. I'd rather not move the resource class or add a second Images class under DiagnosticDialogs, because other forms probably already use the root one. I should still check that RJ45_125x125 is defined on that class.

Other designer and code files in the fieldbus controls need similar fixes at the same time. These include namespace imports, the ConnectionState members and LanrovelLayout values, so the whole add-in compiles again. A test should connect an i950, open the diagnosis tab, then construct and Initialize both IoDiagnosisForm and NetworkDiagnosisForm without throwing, and finally release the tab control.